Tests that must answer modal dialogs themselves currently reach into FormRunner's private "closer" timer by reflection. They stop that timer and start their own polling timers to find and handle modal forms. This is brittle and duplicated across tests. The runner should offer a public way for a test to handle each modal window itself, with anything unhandled closed and recorded as before.

Right now WithDialogs pulls the private "closer" Timer out of FormRunner by reflection and stops it. It then runs its own 1 ms timer that scans Application.OpenForms for the last modal form it hasn't seen and reads Mono's msgbox_text field by reflection. If that text exists, it records it and closes the box. Otherwise it calls BeginInvoke with act on the form. The other tests copy the same stop-timer-and-poll pattern. I'm giving FormRunner a public Answer callback that CloseDialogs consults once per modal window. Each window is remembered until it closes, so nested modals still get picked up by the runner's existing loop. There is also a public static MessageText helper, which replaces the msgbox_text reflection in the tests that read it.

WithDialogs then just sets runner.Answer, calls start(), and clears Answer. It returns true so that no modal gets the default close-and-record. I still defer act through BeginInvoke, because act may open nested modals. Clearing Answer afterwards matters so later dialogs fall back to normal handling. A test should check that message texts arrive in order and that nested dialogs still reach act.